The code that computes each magnet gizmo's inside normal from the fitted curve uses misleading local names. The derivative value is called `mod`, although it is a slope. The value returned by `Mathf.Atan` is called `degree`, although it is an angle in radians. The explaining comment repeats the wrong wording. Anyone checking or changing the normal maths has to work out what these values really are, and "degree" invites wrong unit conversions. Rename these values and fix the comment so they describe what the numbers are, without changing any computed normal.

The normal calculation appears four times in `SpaceContainer`, once per block, and each has an `xDirection` branch and an `else` branch. Each branch gets a value from `AdvancedMath.GetPolynomialValue` at the magnet's x or y position, using the derivative from `AdvancedMath.GetDeriviative(newMem.coEffs)`. That value is called `mod`. It then takes `-Mathf.Atan(mod)` and calls the result `degree`. The `xDirection` branch builds the normal as (sin, cos, 0). The other branch builds it as (cos, sin, 0). If `flipInsideNormal` is set, the vector is negated.

The names are the whole problem. A polynomial's derivative at a point is the slope of the curve there, and "mod" says nothing about that. `Mathf.Atan` returns radians, so "degree" names the wrong unit. The comment above the first block already says "degree -pi/4", a radian value labelled as degrees. Someone reading this could add a `Mathf.Deg2Rad` conversion or compare against degree constants, and the normals would silently break. I want the names `slope` and `angle`, and the comment should say "angle" too.

I am keeping this to a rename. The four blocks are nearly identical, and pulling them into one helper that returns the normal for a member and index is tempting. I'm not doing that here. It would change the structure of four methods, and it deserves its own review with the behaviour pinned first. A consistent rename in all four places leaves the blocks textually identical, so a later extraction stays mechanical. The spelling of `GetDeriviative` is also odd, but that method is called by name, so I leave it alone.

Two details need care. In C#, a local cannot reuse a name that is already declared in an enclosing scope of the same method. I still need to check that none of the four methods already declares `slope` or `angle` outside these branches, or the build fails. I also need to rename every use inside each branch, including the `Mathf.Sin`/`Mathf.Cos` arguments. The sin/cos order must stay exactly as it is per branch, because swapping it would rotate the normal. The comment's worked example still holds: slope 0 gives angle 0 and (0, 1), and slope 1 without flip gives angle -pi/4 and (-0.707, 0.707).

Nothing outside these methods should need to change. The names are locals, and `insideNormal`, `flipInsideNormal`, `coEffs` and `magnetPositions` keep their names. Other code in the project may use similar `mod`/`degree` naming for the same maths. That is worth a look for consistency, but it is not required here.

A test should fix the computed normals so the rename cannot hide a change in behaviour. For a curve in `xDirection` with zero slope at the magnet, the normal should be (0, 1, 0). With slope 1, it should be about (-0.707, 0.707, 0). With `flipInsideNormal` set, both should be negated. For the other direction, slope 0 should give (1, 0, 0) and slope 1 about (0.707, -0.707, 0). Running these cases through each of the four code paths would confirm that all the copies still agree.